The UI tests that open the game board reach for it through the generic UI helper. Opening the board the way the game's start does belongs with the other gameplay test helpers. It means showing the default form once, in English, with settings reset. The start, play and setup tests should all open the board through that single place.

These start tests, the play test for the speech button, and the `NewGame` helper in the `Play` module all call `Ui.Board()` to get the main `Quatevik` form. Its behaviour is open: first run, default instance, en-US culture. Those are gameplay concerns, and they belong with `Raise` and `NewGame` in `Play` rather than in the general UI harness. I still need to check what `Ui.Board` does today and what else calls it before I retire it.

I'm adding a `Board` function to `Play`. It keeps a private `Opened` flag. On the first call it sets the thread culture to en-US, resets `My.MySettings.Default`, shows `My.MyProject.Forms.Quatevik` and pumps `Application.DoEvents`. Every call returns that same default instance. The catch is that later calls don't reset settings again, so tests share the one form and whatever state earlier tests leave on it. Each caller here changes from `Ui.Board()` to `Play.Board()`, and so does `NewGame`. The existing tests are the check: the voice text matching the English talen entry pins down the first-run culture and the settings reset.